When a line of commands ends with a command that expects a number (primary, wait or skin) but has no number after it, the wrong command is echoed and run, or the program crashes. That command should run itself, with the usual default value.

The loop decides whether words[i] takes a number, and only advances i past the argument when i + 1 < words.Length. It then recovers the command as words[i - 1] whenever takesNumber is true, assuming i always moved. When the numeric command is the last word, i never moves, so the echo and Do act on the previous word, which runs that command a second time. If the command is the only word on the line, words[-1] throws IndexOutOfRangeException. The fix is to read the command into a local before any advancing and use that local for both the echo and Do, so neither depends on whether an argument was consumed.

The missing number still defaults to 0f and is still echoed through F, so "wait" alone prints and runs as wait 0. Tests should cover a line ending in a bare primary, checking that primary is what runs, and a line holding just "skin", which must not throw.